When the player switches characters quickly on the training preparation screen, the full-body illustration can show the wrong character. Several pending updates pile up and all react to the same registered sprite. A sprite that arrives while the slide-in effect is still playing can also be thrown away. Only the latest selection should drive the illustration, and each selection's sprite should be used exactly once.

Right now every value from `OnSelectionCharacterObservable` starts a new `UpdateIllustration` coroutine and ties it only to the component's lifetime. Each one waits until `fullBodySprite` is non-null. With several selections in flight, they all wake on the same registered sprite and apply it. The shared `fullBodySprite = null` also runs only at the very end. In the branch that plays `SlideIn`, that means after the effect finishes, so a sprite registered for the next selection during the animation gets wiped, or an older coroutine picks it up. I want the newest selection to cancel whatever update is still running. Holding the subscription in a `SerialDisposable`, which I also tie to the component, does that. Assigning a new disposable disposes the previous coroutine.

I also move the clearing of `fullBodySprite` into both branches, right after the image is assigned and before the effect is awaited. That way the sprite is consumed at once, and a later registration stays intact. Cancelling a coroutine in the middle of `SlideIn` probably stops the wait but not the effect itself, and `EffectController` still needs a look to see how an interrupted play behaves. Tests should check that two rapid selections followed by one registration update the image once, with the latest character. They should also check that a sprite registered during the slide-in is still there for the next selection.